Save As in Excel, Word and PowerPoint each carry their own copy of the same steps for switching the main part of an open package to a new content type. The copies have already drifted apart. Save As should behave the same way for all three formats, so that a later fix to this logic applies to every format.

Today Excel's SaveAs reads /xl/workbook.xml as a string. It saves the part's relationships, deletes the relationship part and the main part, and recreates the main part through _WritePart with m_WorkbookContentType. It then re-creates each relationship under its old id and flushes. PowerPoint and Word do the same delete, recreate and relink dance, but they work from an XmlDocument. Word also checks PartExists before deleting. I will move the sequence into one shared Friend module routine. It takes the package, the uri, the content type and an XmlDocument, and it flushes but leaves closing to the caller. Excel then needs to load workbook.xml into an XmlDocument rather than a string, and to stop using _WritePart here. I picked the XmlDocument form because two of the three callers already have one.

The relationship ids have to survive, because the main XML refers to them. Loading and re-saving through XmlDocument may also change the declaration or whitespace, which is worth checking. Word's PartExists guard goes away. That should be harmless, because GetPart throws first and SaveAs returns False. A Nothing content type throws only after the old part is deleted. A test should Save As into another extension and check three things: the new content type, the unchanged relationship ids and targets, and a True return. It should also check that a package without the main part returns False.